The price-recalculation code in the entry edit form refers to the customer lookup control as `aenc`. Elsewhere the form's code now calls it `customerLookUp`. It also compares the validator's outcome against `ValidationResult.Valid`, which does not match the status type that `Validate()` returns. The form should build again, and pricing should keep the same behaviour: the price is recalculated only when the code check passes.

In this handler, `validator.Validate()` is compared against `ValidationResult.Valid`. When the check passes, `rateCalculator.CalculatePrice` runs. If `validator.Code()` is empty it calls the overload without the code argument. Otherwise it passes the code through as the extra argument. Both calls read the customer from `this.aenc.EditValue`. Across the form's other parts the control is now named `customerLookUp`, so `aenc` probably no longer exists. The validator's result is probably a `DialogStatus` now, so the comparison needs to use `DialogStatus.Ok`. I'm keeping the change to a straight rename and a swap of the comparison. The calling convention, the branch on an empty code, and the rounding and write-back that follow all stay as they are.

Other call sites already have `aenc` replaced: `CalculateAmount`, `GetFeeDetails`, `urd` and the settings dialog hand-off. I'll search the whole project for leftover `aenc` references. I also need to confirm that `DialogStatus.Ok` is what `Validate()` returns on success. A test should cover both cases. When validation passes with an empty code, the short overload is called with the lookup's value. When it passes with a non-empty code, that code is forwarded. A failed check should leave the row untouched.